The enemy attack code still uses the old punch action IDs: the left/right jab, the left/right hook and the numbered uppercut variants. The athlete's action list is being consolidated so that each punch has one left and one right entry, shared by player input and the AI. Until the enemy's debug punch buttons and its random attack choice point at those consolidated entries, the enemy code drifts from the player's and from the per-action match records. The behaviour must not change. Negative axis still means left, and the AI still chooses between jab, hook and uppercut by the same thresholds.

Today AttackAI picks enemy punches in two places. The debug input branch reads the EnemyJab, EnemyHook and EnemyUppercut buttons on release. It uses the axis sign to pick a hand: below zero is left, zero or above is right. It then calls `_athlete.DoAction` with JAB_LEFT/JAB_RIGHT, HOOK_LEFT/HOOK_RIGHT or UPPERCUT_L1/UPPERCUT_R1. The random attack picker rolls `r` from 0 to 100 and takes a side from `RandomSide()`. It defaults to a jab, switches to an uppercut when `r > gp._Hook`, and otherwise to a hook when `r > gp._Jab`.

The need comes from the reorganised `Athlete.NewActionID`. InputManager is moving to DO_JAB_L/DO_JAB_R, DO_HOOK_L, DO_UPPERCUT_R and the BODYBLOW pair. MatchRecord is moving from TOTAL_CNT to a COUNT marker for sizing its per-action arrays. So I map each enemy reference onto the matching DO_*_L/DO_*_R name: jab to DO_JAB, hook to DO_HOOK, uppercut to DO_UPPERCUT. I keep the left/right split exactly as it is. I could instead keep the old names as aliases in the enum. That would leave two names per punch and blur which entry the match records count under, so a straight rename is cleaner.

The rest stays as it is. The `axis < 0` test, the order of the `_Hook` and `_Jab` threshold checks, the `side` boolean, and the `ResetReservedActions` call after the choice all remain. Zero axis stays on the right-hand variant. The player side does not map its buttons symmetrically: its hook button gives body blows and its uppercut button mixes hook-left and uppercut-right. I leave that alone here, because the enemy keeps its own hook-to-hook and uppercut-to-uppercut mapping. Other users of the old enum names in the files not covered here still need a look so the project compiles.

A test should pin down the debug mapping. For each enemy button, a negative axis should yield the left variant, and zero or positive should yield the right one. For the picker, a stubbed roll and side should land on jab, hook or uppercut at the same boundaries as before. Both sides must come out as distinct IDs below `NewActionID.COUNT`, so MatchRecord indexes them safely.